The connection diagnostics for the Sense navigator report their steps under names that do not match what each step checks. The step labelled as QPS reachability only looks up the QPS REST port. The real port-open check is reported under a ticket-URL label. The domain-user check appears as "QRS access", and the version call appears as "QRS proxy". Anyone reading a failed diagnostic is pointed at the wrong problem. Each step should be reported under a name that says plainly what was tested, and that name should mark it as a Sense check.

The diagnostics routine runs a series of checks, each wrapped in `action(key, body)`, so the key is what a failure is reported under. Today the keys are the TEST_* names. TEST_QRS_PORT opens QRSPort on the proxy host with a 10-second timeout. TEST_HTTP_SCHEMA calls IsProxyUrlSchemeAllowed. TEST_QRS_CERTIFICATES and TEST_QRS_PROXY both call GetSenseVersion. TEST_QRS_ACCESS calls IsDomainUser on the identity. The remaining keys cover the proxy id, the apps list, app info, valid engines, engine reachability, the QPS port and the ticket.

Several of these keys describe something other than the body they wrap. TEST_QPS_REACHABLE only calls LookupQpsRestPort and never opens a connection. TEST_QLIKTICKET_URL is the step that actually opens the QPS port with a 5-second timeout. TEST_QRS_ACCESS is really a domain-user check, and TEST_QRS_PROXY is a plain version fetch. A user who sees "QPS reachable" pass and "ticket URL" fail would conclude the wrong thing. That mismatch is the bug, and it comes from the keys, not from the check logic.

I could fix only the two swapped QPS keys. But the whole set is ambiguous, and the names carry no hint that they belong to Sense. So I rename every key after what its body does: SenseQrsIsReachable, SenseIsAllowHttp, SenseQrsCertificateIsValid, SenseIsValidUser, SenseQrsGetVersion, SenseQrsGetProxyId, SenseGetAllAppsList, SenseQrsAppInfo, SenseQrsGetValidEngines, SenseEnginesAreReachable, SenseLookupQpsPort, SenseQpsPortIsReachable and SenseGetGarvovexTicket. I could instead reorder or merge the bodies, for example by folding the port lookup into the reachability step. That would change what the checks do and how many there are, which is beyond what is needed. I leave the bodies, timeouts and messages as they are. The certificate and version steps still make the same call, and the existing comment about shared certificate and proxy coverage still applies.

The new names have to be declared somewhere, probably alongside the old TEST_* constants or in the shared diagnostics messages. I still need to find where they live. Any consumer keyed on the old values needs a look: result mapping, UI labels, localisation and stored reports. If the old constants are no longer referenced, I should remove them rather than leave two vocabularies around. If the key values reach a persisted format, older results may not match the new names, and I need to decide whether that matters.

A test should run the diagnostics against a host where the QPS port lookup succeeds but the port is closed. It should assert that the failure is reported under SenseQpsPortIsReachable and not under SenseLookupQpsPort. A second test should check that a non-domain identity fails under SenseIsValidUser. A third should confirm that every check emits exactly one result under its new name.